Level 9 is not finishable by tapping. The plot's steps for taking the plug from the cut-open box, taking the coin from the junk collector's hand, switching Red's pose between long and short, making her hold out the ice cream, and taking it from her are not tied to anything the player can touch. The tests reach those steps by handler name rather than through scene objects. These steps should work by tapping the visible things: the open box, the collector's hand, each pose, the ice cream in either pose, and the held-out ice cream. Each should disappear once it has been used.

Right now the Level9 scene builder wires only drops, among them the knife on the box, the plug on the socket, the cola and coin on Red, and the empty can on the collector. The plot script has further handlers: OnGetPlug, OnGetCoin, OnToShort, OnToLang, OnSize and OnGetIcecream. Nothing in the built scene routes a tap to them, so the tests call Host.Tap with the handler names. That proves the handlers work, but it does not prove a player can reach them. I want each test to tap the object a player would actually see, so that a missing or misnamed click binding fails the test.

In the builder I'll bind clicks on the existing plot objects: boxopen, the collector's hand, which the script names poenHand (a spelling that is unclear but is the name to use), playLang, playShort and sizeMount. The ice cream needs its own touch area. A tap on the whole pose already toggles long and short, so I'll make a child named "iceCream" under each of the two poses and bind it to OnSize. That keeps the pose toggle and the size action separate, and it lets the ice cream work in either pose without duplicating logic. I'll also update the level summary so it describes these interactions.

The tests should tap "boxopen", "poenHand", "playLang", "playShort", "iceCream" and "sizeMount" in place of the handler names. They should also check visibility through GameObject.Find, which ignores inactive objects. Neither boxopen nor sizeMount should be findable before the box is cut. Boxopen should be gone after the plug is taken, and poenHand after the coin is taken. No "iceCream" should be findable once sizeMount shows, which probably holds because both poses are hidden at that point. I'll need to confirm that in the plot script.